The integrity-retry option for file transfers does nothing today: the transfer code forces the flag off, so uploads always take the plain path and never compare the server copy against the prepared size. Callers asking for integrity checking should get it, and a short server file should fail the transfer.

In two places in the transfer code, bIntegrityRetry is set to false right before the branch choice. A comment in one of them says this means TransferFiletoServer always runs and the old-client and integrity-retry branches never do. Whatever value the caller passes is thrown away. The fix is to drop those two assignments so the caller's flag decides. I keep the reset of bTransferwithOldClient, so the first branch still never runs. The integrity-retry branch then uses the old client when bOverrideTransfer is off. I rewrite the comment to say this rather than leave it describing forced flags. A lighter fix, such as only changing the comment or adding a separate check path, would leave the existing branch unused.

The test needs to pin down that Session_FileTransfer, called with the integrity flag true and a prepared size of 9, returns false when the cache file holds only "short". I set FTPFileRetry to 2 and FTPFileRetryAfter to 0 so that retries happen without a delay. Session_FileTransfer is private, so the test gets ftpClnt through reflection and calls the method through Reflect.Call. The test connects, creates a directory for the upload and disconnects at the end.